The label-drawing helper names its brush `bluebrush`, but the brush takes whatever color the caller passes, so the name is misleading to anyone reading it. This is part of a wider cleanup of unclear local and field names across the project. Behavior must stay the same.

The helper builds a Tahoma font at the given size and a SolidBrush from the `color` parameter. It measures the text, centers it horizontally within `w` at height `y`, draws it, and disposes both the font and the brush. The brush is called `bluebrush`, probably left over from a time when labels were always blue. It now draws in any color, so the name suggests a constraint that does not exist. I'll rename it to `labelBrush`, which fits the existing "Label Brush" comment, and update all three uses: construction, DrawString and Dispose. A name like `brush` alone would also work, but `labelBrush` matches the comment and the method's purpose.

This is a pure rename of a local, so nothing outside the method depends on it. Drawing, measuring and disposal order stay the same. The same sweep also renames `wt`, `tmp_bmp`, `measureszie`, the `aaa` and `bbb` thread variables and the temp-path strings in other files. The `wt` field is read by name through `App.Get` in the tests, so that test has to use the new field name. For this method a test can only confirm that labels still render as before.